Scripts cannot work with UISlider yet. Its generated glue copies the Lua state into a local and registers members on the type's global, and the bridge does not support either. Scripts need to create a slider, set its value, call its methods, and get errors for misuse.

Today State.Ptr takes the address of the struct itself. That only works when the value is the native lua_State passed into a callback. The UISlider glue does `new State(__ptr)` into a local, so Ptr would point at that local and not at the Lua state. The glue also expects things the bridge does not provide. It wants Get to return whether the argument has the right type, and ReadInstance and ThrowError to work on the copy. It expects RawSet on the class table to turn names, getters and setters into members. I plan to have the copy carry its handle, tagged with a mark a real lua_State never has at that offset. Get will return a bool, and RawSet will recognise the type's global. The global using for UISlider has to be added too.

The test needs to pin down several behaviours. UISlider.New() must return a value whose tostring mentions UISlider. Setting `value` and calling SetValueWithoutNotify must both succeed, which proves self and arguments are read through the handle. Reading `value` on the global must raise, because a property there has no self. Assigning a string to `value` must raise, because Get reports that a text is not a number. The weighted sum has to come out at exactly 1, with no error.